When someone calls me and hangs up before I answer, the call shows up in my call history as an ordinary incoming call, not as a missed one. It is also absent from the "Nieodebrane" (missed) filter. A call the caller cancels before I pick up should count as missed for me, the same as one that simply rang out.

In CallsPanel, the method that sorts a call into a kind returns Outgoing when I placed the call. Otherwise it counts the call as missed when the state is Missed, or when the state is Ended or Declined and I am not among ParticipantIds. Anything else is Incoming. A call the caller hangs up while it is still ringing probably ends in CallState.Cancelled, which that condition does not list, so it becomes Incoming. The smallest fix is to add Cancelled next to Ended and Declined under the same participant guard. That way a cancelled call I had somehow joined still does not show as missed. I do not want to mark every Cancelled call as missed without that guard.

For the test, I would have Bob start a voice call to the signed-in user through a real CallService. The fake CallJs runtime from CallJobsTests serves here, so that class and FakeModule need to become internal. The test waits until the app's own ICallService reports IsIncoming, then hangs up from Bob's side. It then opens Połączenia, picks the Nieodebrane filter, and asserts that a row with the missed name style contains Bartek.